The long-press role tip window (Global_MainUI_LongPress_Tip_Role, including its nested fate element) does not build. Every place it fills in a label or fetches a component goes through `this.ExtendFunction`, and the compiler rejects that. Because of this the project cannot compile, so nobody can open the tip to check a role's name, power, rarity, base info, ability radar titles, soul-shard count or fate slots. The window should compile again and behave as it was meant to: the same texts go into the same labels and the same components are added or reused, with no visible change to players.

Throughout this class, `Start`, `OnSettingRoleQualityChange`, `OnSettingRoleBaseInfo`, the radar-title block, `OnSettingRoleInteraction`, `InstantiateScroeObjFor`, `OnClick_IntoFateEquipWindow` and `OnClick_InteractionWithRole` all reach their helpers as `this.ExtendFunction.SetText(...)` or `this.ExtendFunction.GetorAddComponent<T>(...)`. The nested fate element does the same in its `Start`, `SetTxtFateBy` and its destiny setup. Those calls only work if the view has an instance member named `ExtendFunction`, and as far as I can tell neither MainUIBase nor UIViewBase provides one. `ExtendFunction` looks like the static helper class itself, and its `SetText` is probably an extension method on GameObject. `UIViewBase.SetText` forwards to `iTargetGObj.SetText(ieGameEnum, iParams)`, which points the same way. So `this.ExtendFunction` is a compile error, and the error is repeated at every call site.

The fix is to call the helpers as static members of the class: drop the `this.` qualifier and keep every argument exactly as it is. Each call keeps its target, whether that is `Layout(...)`, `Layout_RoleBase(...)`, `Layout_RoleAbility(...)` or `GetGO(...)`, and its text source, whether an eGameText phrase enum or a plain string such as `Name_byQuality`, `Title`, `infoSetting.race` or the soul-shard fraction. Calls that carry an extra format argument keep it too. `dress_vocation` takes `currentQuality`, and `cv` takes `infoSetting.cvState`. Because nothing else changes, label contents and component lifetimes stay the same.

I also considered two other options the code points toward. The first is to give the base view an `ExtendFunction` property that returns some helper instance. That would put a fake member on every view, only to keep a call shape that was never valid. The second is to use extension syntax at each site, for example `Layout(...).SetText(...)`. That reads well, but it changes the shape of dozens of lines and depends on every overload being an extension method. `GetorAddComponent<T>(GameObject)` may not be one. Calling through the static class is the smallest and most uniform edit, and it works whether or not the methods are declared as extensions.

I need to watch overload resolution. Some calls pass a phrase enum, some pass a string, and some pass an enum plus one argument. Once the receiver is no longer in the way, each call should bind to the static overload meant for it. Still, I want to confirm that an overload taking an enum and a `params` or `object` argument exists, so that `currentQuality`, an int, and `cvState` bind correctly. The fate element is a nested class with its own `Layout` and `GetGO`, so its calls need the same treatment inside its own scope. Lines that already call `AddComponent<SimpleIcon>()` directly on a Layout result are not affected and stay as they are.

Other files in the project have similar build breaks and will be fixed alongside this one. Those include an unqualified `UIPhrase` that needs the `eGameText.` prefix, missing `using RPSUtility;` directives, red-dot enum member names, a conversion call on the quality type, `params` on `GetGOs`, and an `InitRoleInfo` overload that takes a get-type. This file does not depend on those changes, but the build only succeeds once all of them are in.

To check the work, the first test is that the project compiles. Beyond that, a test should open the role tip for a known role and assert three things. The title, power, rarity and rank labels hold the expected phrase text. The quality-tip label includes the current quality number. The CV line shows only when `cvState` is not the null-data marker. Finally, opening the interaction group twice should reuse the single `InteractionWithRole` component, which confirms that `GetorAddComponent` still does not duplicate it.